The Setting_DefaultGoodsView settings dialog no longer builds. The shared language enum renamed its English member, so the dialog's English-language layout checks point at a value that no longer exists. English users should still get the adjusted tab and button sizes and wider text, and Chinese users the defaults.

In LoadMethod, the view model checks GlobalClass.Lang against Langs.en_US in two places. The first sets DataModel.AllTabSize to 18 and TogBtnSize to 21, among other values. The second, inside a later branch, widens LeftTopText3Width to 330. The Langs enum now spells English as Langs.en, and Chinese as Langs.zh, which replaces the old ZH, CN and SimpChinese spellings elsewhere. So both comparisons must move to Langs.en. The rename touches several modules, and other enums changed alongside it: CodeType, ShowMessageFuncEnum and OperateModeEnum. This is a one-to-one rename, so I only replace the member name and keep every threshold and size as it is. No mapping layer is needed.

The file also imports J.Wpf.Windows, which it probably no longer uses. I'll drop that import after confirming the project still compiles without it. A test should pin down that with Lang set to Langs.en, LoadMethod gives AllTabSize 18, TogBtnSize 21 and LeftTopText3Width 330 on the matching branch. It should also check that the non-English path keeps its defaults.